Several persisted layout settings have names that misdescribe them. The field called CurrentMonth actually holds the calculator box width, WindowSize holds the item list's size, and YearFrom/YearTo hold the category and account splitter distances. This makes the config loading and layout code hard to read and easy to misuse. The fields should be renamed to say what they store, while saved configurations keep loading exactly as before.

Right now the config loader reads slot 25 into CurrentMonth, slot 49 into WindowSize, and slots 50 and 51 into YearFrom and YearTo. Yet ApplyLayout assigns CurrentMonth to CalcBox.Width, WindowSize to Entries.Size, and YearFrom/YearTo to CategorySplitter and AccountSplitter.SplitterDistance. The calculator form also writes its own width back into Owner.CurrentMonth. The defaults point the same way: CurrentMonth = 200, WindowSize = new Size(120, 100), both year fields 130. These are plainly widths, sizes and splitter positions, not dates. So the fix is a pure rename to CalcBoxWidth, ItemListSize, CategorySplitterDistance and AccountSplitterDistance. There is no change to types, defaults or behaviour.

The main constraint is the on-disk format. Config values are keyed by position, both in GetConfigValue(index, fallback) on load and in the ordered Ledger.Config.Add calls on save. The renamed fields must keep indices 25, 49, 50 and 51 and keep their order in the save list, or existing files will load values into the wrong settings. I considered adding new slots and migrating the old ones, but that only adds risk when nothing about the data changes. Every reference has to move together: the field declarations, the defaults, ApplyLayout, the splitter capture before saving, the save list and the calculator form's resize handler. A round-trip test should save and reload a config and check that the calc box width, item list size and both splitter distances come back unchanged. It should also check that an older config file still loads into the renamed fields.